The alert-building code in this view controller stores every user-facing error or status text in a local variable called `test1`. The name reads like debugging scaffolding left behind, and it says nothing about what the value holds. That makes the login, registration and password-reset error paths harder to read and review. Please give these locals a name that says what they are: the text shown in the alert. Behaviour has to stay exactly the same. Titles, messages, button labels and presentation should be unchanged. Only readability should improve.

Across this controller, each error or status path follows the same shape. It calls BeginInvokeOnMainThread, sometimes hides the hud with hud?.Hide(true), and assigns a string to a local named `test1`. It then passes that string as the message argument to UIAlertController.Create, adds an "Ok" action, and calls PresentViewController. The string is sometimes a literal, such as "Invalid email format. Please check it and try again." or "Password can't be empty.". Sometimes it is a ternary on `sent`, and sometimes it is e.ToString() from a caught exception. In every case the variable is used once, immediately, as the alert body.

The problem is naming only. `test1` looks like a placeholder and tells a reader nothing about what it holds. Because it repeats in the reset-email flow, both login failure branches, the exception handlers and the registration validation checks, it spreads the same confusion through the whole file. The fix is to rename it to `message`, which matches the role of the parameter it feeds into.

I considered going further. The repeated block could become a small helper that takes a title and a message, or the variable could be inlined into the Create call. A helper would be the natural step since the shape repeats so often. But several blocks do slightly different things around the alert: some hide the hud and some do not, and the ternary picks the title as well. Pulling all of that into one method is a behavioural refactor that deserves its own review. A plain rename carries no risk of changing what the user sees. Keeping a named local instead of inlining also leaves the ternary case readable. So I am renaming only.

For the edge cases, I checked that `message` does not shadow anything in these lambdas. The alert action callback already reuses `alert` as its parameter name, and that stays as it is. The new name does not collide with it, and it still needs a quick check against any field or property called `message` on the controller. Inside each lambda the local is declared fresh, so separate blocks cannot clash with each other. Each of the string values stays as it was. The exception path still shows e.ToString(), including the full stack text, and the "Sent"/"Error" title choice still keys off `sent`.

Beyond this file, other files probably have the same `test1` pattern and could get the same rename for consistency. I would search the project for it rather than assume. Nothing else depends on these locals, since they never leave their lambdas.

Testing is mostly a matter of confirming there is no change in behaviour. A build confirms the rename is complete, because any missed reference would fail to compile. If there are UI tests for login or registration validation, they should still find alerts titled "Error" with the same message text. Examples are the username rule "Username can only include letters, numbers, and underscores" and the login failure text. For the reset flow, a test should pin both outcomes: "Sent" with "Check your email", and "Error" with "Unable to send the email. Please try again later.".